The I-protection test definitions no longer build against the current relay framework. The factory and helper calls still use the old named arguments (isDefended, formula, isFormulaDefended, defaultValue, the old graph-helper argument names) and the old Measure.A and Measure.s members. The framework now uses a different vocabulary, and the U, Z and other I test classes are being brought in line with it. This file needs the same treatment so the library compiles again. Every unit must keep its current default, formula binding, active state and graph wiring, because these tests drive real relay checks.

This class fills its mode, analog, time and interpretation sections by calling LibraryHelper.AddUnit and AddNumericUnit with units from LibraryFactory. It marks editability with isDefended, binds values with formula and, on the ISC sweep limits, isFormulaDefended. The TSC default comes from defaultValue. FillInterpretation calls LibraryTestHelper.FillInterpretationMultiGraph with resultX/resultY, Measure.A/Measure.s, resName, ratingX/transformerX and characteristic/baseOperateX/baseOperateY/dxy. None of these names match the framework signatures any more, so the file fails to compile.

The cause is a rename across the framework API. The sibling files show the new names: isActive for the unit flag, derivedFormula for the bound expression, stayActiveOnDerived for the flag that keeps a formula-driven unit editable, and data for the default value. The multigraph helper now takes descriptionX/descriptionY, measureX/measureY with Measure.Amp and Measure.Second, idPostfix, rangeSourceX/Y, analogTransformerX/Y, and the characteristicDerivedFormula, settingXDerivedFormula, settingYDerivedFormula and toleranceDerivedFormula arguments. The using for Ralvevel.Frameworks.Relay.Securities probably only served the old flag, so I will drop it once nothing in the file refers to it.

I will only rename arguments. Every boolean, number and formula string stays as it is. isDefended: true becomes isActive: true, and TSC's isDefended: false becomes isActive: false with data: 100. I am tempted to simplify the calls or switch to the extension-method form that another I file uses (Parameters.AddNumericUnit). Doing that here would widen the change for no gain, so I keep the LibraryHelper static calls. I am assuming isActive keeps the sense that isDefended had. The other migrated files pass the same values through, but I still want a quick look at the factory to confirm the sense was not inverted.

The positional arguments need care. RatingI/TransformerI and RatingT are passed by position and stay that way, so only the named tail changes. The formula strings, including the 'Min' ternaries with 0.9/1.1 and 0.5/2 factors on Ioperate, must stay character-for-character identical, since the comments document their outcomes: 5.5 A or 4.5 A start, 10 A or 2.5 A finish for Ioperate = 5 A. The graph call passes an empty idPostfix and a null analogTransformerY, exactly as resName and transformerY were passed before. Characteristic is still created with isActive: false before the helper call, because the bindings that follow depend on it.

Other callers of these helpers across the library still need a look. The U, Z and the other I test files are part of the same sweep. Anything not yet migrated will fail to build in the same way, so a full solution build is the real check that nothing was missed.

For testing, the build succeeding is the first gate. Beyond that, a test should instantiate this test class and check four things. AnalogLogic, INL, ISCStart, ISCFinish, the time units and Characteristic must have the same active state as before. TSC must default to 100. ISCStart and ISCFinish must evaluate to 5.5/10 for 'Max' logic and 4.5/2.5 for 'Min' logic with Ioperate = 5. The interpretation graph must still use amperes on X, seconds on Y and the same Settings bindings. Together these pin down that the rename carried no change in behaviour.